The virtual keyboard view finds its key controls (plain, shift, number, enter, escape and graphic keys) by searching the visual tree under its Content and gives each one its view model. That search now needs to use the shared visual-tree helper from the common tools library, not a copy kept with this view. The view must still build against that helper. Every key, including keys nested inside other keys, must still get its DataContext and event wiring. A view whose Content is empty or is not a visual element must not crash.

The keyboard view walks everything under Content with FindVisualChildren<T>, once for each key type. For each KeyView, ShiftKeyView, NumberKeyView, EnterKeyView, EscapeKeyView and GraphicKeyView it finds, it creates the matching view model. It hooks that model's OnVirtualKeyboardEvent to virtualKeyBoardViewModel.OnVirtualKeyBoardEvent, subscribes to PropertyChanged where needed, and assigns the model as DataContext. The comment states the design: the search is depth-first over the whole tree, so keys nested inside keys are found too. None of that logic changes.

What changes is where FindVisualChildren comes from. I want the view to use the shared helper in the Bellabex.Tools.VirtualKeyboard.View namespace, so the file needs that using. That helper takes a DependencyObject, which is the natural root type for a visual-tree walk. Content on a content control is typed as object, so passing it straight in no longer compiles. The old local version probably accepted it without complaint; I should check that no local copy remains to cause an ambiguous call.

I could change the shared helper to accept object, but that would weaken its signature for every other caller just to suit this one view. A hard cast at each call site would compile, but it throws if Content is ever something other than a DependencyObject, such as a string or a plain data object. Using "Content as DependencyObject" avoids that. A non-visual Content becomes null, and if the helper treats a null root as an empty sequence, the loops simply do nothing. I still need to confirm the shared helper really guards against null rather than passing it to VisualTreeHelper, which would throw. If it doesn't guard, the null check belongs in the helper so all six call sites stay simple.

Other edge cases are unchanged by this. Keys are still visited in tree order. A key that matches more than one loop (for example, if a specialised key derives from KeyView) still gets its DataContext overwritten by whichever loop runs last, exactly as today. I'm not touching that ordering. I also need to look at other views in the project that called the old helper, because they will likely need the same namespace import and the same conversion.

A test should build a keyboard view with a small visual tree that includes a key nested inside another key. After initialisation, it should assert that each key type's DataContext is the expected view model type, and that raising a key event reaches the keyboard view model. A second test should set Content to null, and a third to a non-visual object, and check that initialisation completes without an exception and assigns nothing.